The test helper that launches a local azurite-blob emulator for the test suite leaves the emulator's telemetry on. Test runs on developer machines and CI should not send usage data anywhere. They should also not depend on network access for telemetry, so the emulator should run with telemetry switched off.

Right now `Start(port, options)` returns early if something is already listening on the port. Otherwise it launches `azurite-blob` with `--blobHost 127.0.0.1`, the given port, `--silent`, `--skipApiVersionCheck`, `--loose`, a `--location` taken from `Folder()`, and then any caller-supplied options. It then polls `Listening` up to 100 times with 100 ms sleeps. Nothing in those arguments disables telemetry, so every test run reports to the emulator's telemetry endpoint by default.

The simplest fix is to add `--disableTelemetry` to the fixed argument string in `Start`. That way every emulator instance the tests spawn gets it, and no caller has to remember to pass it through `options`. Setting an environment variable on the `ProcessStartInfo` is another option, but the flag is more explicit and sits next to the other switches. One edge case: an emulator that is already listening gets reused, and its settings stay whatever they were. I should also check that the installed azurite version accepts this flag, because an unknown option could stop it from starting. A test would then time out waiting on `Listening`.